Three problems in the web connection layer need fixing. First, operations that need a login, then a password change, then a retry give up one attempt too early, although the class's own remarks say the sequence can take three attempts. Second, asking to update a scanning entry's fields has no effect unless tags and template are requested at the same time. Third, after a failed login shows its error, the dialog loop carries a stale answer into the next pass. All three should behave as documented.

The remarks on MaxTotalAttemptsCount say a web operation may need to prompt for a login, then for a password change, then retry, and that this can take three attempts. Yet the constant is 2. The retry loop increments attemptCount and bails out with a cancelled result once it exceeds the limit, so the third pass never calls the service. I raise the constant to 3 and update the comment beside that check so it says a fourth pass is what stops. I keep the check itself as it is, with the increment first and then a strict greater-than, rather than rewriting the loop. A test should drive a service through two login or password round-trips and confirm the third call goes through and a fourth is refused.

In the method that converts UpdateEntryFlags into WebAccess.ScanningEntryUpdateOptions, Default still maps to All. Otherwise, Fields is only added when Fields, Tags and Template are all set together. A caller passing just Fields gets nothing. I make the Fields check test its own bit and rewrite the comment to say each flag requests its matching option. The other flag checks still need a look to confirm they already test a single bit. A test should confirm that Fields alone yields the Fields option.

In the login dialog loop, a failed loginResult shows the error and then hits continue without touching response. Whatever value response held probably steers the next pass as if the user had confirmed. I set response to DialogResult.No before continuing so the loop reopens the dialog cleanly. I still need to check how response is read further down the loop, to be sure No is the right neutral value.